On Windows machines whose regional settings use a comma as the decimal separator (German, French and similar locales), the SATA2 application sends malformed SCPI commands to the oscilloscope. Channel scale and offset values, and the computed function offsets and ranges in the AC common-mode measurement, are written as text like "0,25" where the instrument expects "0.25". The scope then rejects or misreads them, and measurements fail or come out wrong. Numbers sent to the instruments should always be formatted with a period decimal separator, whatever the operator's locale.

In this file the setup method points ScopeIO at the framework's scope and writes four commands that set SCALe and OFFSet on the DutTxPos and DutTxNeg channels. In each one the value from Eval.GetVar is concatenated straight onto the string. ACCommonModeMeasurement works the same way for FUNC1, FUNC2 and FUNC3. Each time it computes a range as (VMax - VMin) * 1.35 and an offset as half the span plus VMin, then sends them as ":FUNCn:OFFSET " and ":FUNCn:RANGE " by plain string concatenation.

The cause is that concatenating a double in C# calls ToString() with the current thread culture. On a de-DE machine 0.25 becomes "0,25". SCPI only takes a period as the decimal mark, and a comma is its argument separator, so the scope sees a bad command or a truncated value. The ranges and offsets here are computed, so they are almost never whole numbers, and this path breaks on any comma-decimal locale. The literal strings in the same method, such as "2.0" in the FUNC2 divide and "1.5E+9" in the lowpass filter, are fixed text and are not affected.

I plan to fix each call site by formatting the value with ToString(CultureInfo.InvariantCulture) and adding the System.Globalization using. I am not setting Thread.CurrentThread.CurrentCulture to invariant at startup. That would also change how the UI shows numbers to the operator, and it can be undone by any code that sets the culture again. Wrapping ScopeIO.Output is not an option either, because it receives an already-built string and cannot tell which commas were decimal marks. Explicit formatting at the point of conversion is the only reliable spot.

This file only sends values; it does not parse replies. The same problem shows up in the other direction elsewhere in the app. Convert.ToDouble on query replies such as ":MEAS:HIST:MODE?", ":MEASURE:VPP?" and the mask-test waveform count, and on split measurement results, parses with the current culture. It would then read "1.5E-1" wrongly or throw. Those calls need CultureInfo.InvariantCulture as well. Other outgoing values need the same treatment: acquisition points, the SOPLL clock rate, the mask-test waveform count, the timebase range and the pulse generator frequency string. I will also scan the rest of the project for string concatenation of doubles into Output calls, and for Convert.ToDouble or double.Parse on instrument text without a format provider. Values that come from cfgVar.GetVariable are already strings and pass through as they are. Whether those strings are stored culture-neutrally probably still needs a look.

On edge cases: invariant ToString of a double can produce exponent notation such as "1E-05" for small values, or "NaN" and "Infinity". SCPI accepts exponent notation, but NaN is possible if VMax and VMin come back from GetStatResult_mean as failed measurements, and it would still produce a bad command. This change does not try to handle that. Negative offsets format as "-0.1", which is fine.

A test should run the command-building paths with CurrentCulture set to de-DE and a mock IO that records the output strings. It should check that the scale, offset and FUNC offset and range commands contain a period and no comma inside the numeric value. A matching test should feed replies like "1.234E-01" to the parsing sites under the same culture and check the parsed values.